In the theme-restore code, the three locals that hold the wallpaper, character and gadget selections before the restore have misspelled, confusing names. Examples are org_walllitem_temp and org_charallitem_temp. They are too easily mixed up with org_wallitem and the other org_ fields they are compared against. The code should read clearly, and behaviour must not change.

The method stores slsetting.wall_selectedItem, chara_selectedItem and gadget_selectedItem in locals before the theme restore. Later it checks them against org_wallitem, org_charaitem and org_gadgetitem, and the display manager is notified only if one of them differs. The local names are misspelled (walll, charall, gadgetl) and carry the same "org" prefix as the fields they are compared with. That makes the comparison hard to read and easy to get backwards. Renaming them to prev_wallitem, prev_charaitem and prev_gadgetitem shows that they are snapshots taken before the restore. The org_ fields keep their names, because other code probably uses them.

This is a local rename only. The values are captured at the same point and the condition is unchanged, so nothing about behaviour changes. The same cleanup is happening in other files: the mix2 helper becomes SL_createThumbnail_mixChara, and registry variable names get their typos fixed. This file's calls should be checked against those renames. A test only needs to confirm that the notification still fires exactly when a restore changes one of the three selections.